Two small tidy-ups in the behaviour tests. The line-attack test stores the player archer in a local variable it never uses, which draws an unused-variable warning. The healer test's comment does not say why the heal radius, amount and interval are set by hand. The archer should still be created, just without the unused local, and the comment should explain that no master data fills in the healer's values yet.

In LineAttackHitsTheFirstFoeOnItsLine, the LONG_ATTACK player is built with Make and assigned to `archer`, but the test reads only `nearer`, `first` and `behind`. `archer` is probably never read after that, though I should check the rest of the method before dropping the name. The creation itself has to stay, because the attacker must exist on the board at 8, 1 for the line attack to fire. So I keep the Make call and discard its result rather than deleting the line. Using a discard with an underscore would also work, but calling Make as a bare statement is simpler and fits the other lines.

In the healer test, the comment already names the circle of 3 and the tenth of the ally's most HP every 2 seconds. What it leaves out is why the test reaches into `_healerParam` and its `_param` through reflection and sets `_healRadius` and the other fields. The reason is that nothing fills this data from a master yet, so I reword the comment and split it over two lines. Neither edit changes what the tests assert.